Some local variables in the TorreDex test-runner code have names that say nothing about what they hold: `reabtnRecord` for the list of stored precondition values, `aa` for the enumerator over a test's parameter properties, and `largs` for the test parameters whose name matches a property. Anyone reading the precondition check or the parameter-binding loop has to stop and work out what each one means. Please rename them to descriptive names so the code reads clearly. Behaviour must stay exactly the same, because test configurations depend on how preconditions are matched and parameters are assigned.

The precondition check looks up `parametricData` by the lower-cased `PreConditionTestName`. It splits that entry's `UserDefined2` on commas and loops over the pieces looking for a match. The array holding those pieces is called `reabtnRecord`, and I can't tell what that name is meant to say. What it holds is the set of stored precondition values, so `storedPreconditions` describes it directly.

Further down, the method that builds a `BaseTest` walks `BaseTest.GetAvailableTestParameterProperties(test.ApiToExecute)` with an explicit enumerator named `aa` inside a using block. I considered turning that into a foreach, which would be more idiomatic. I'm keeping the explicit enumerator and only renaming it to `parameterProperties`, so the change stays a pure rename with no structural risk. The same goes for `largs`. It is the result of filtering `test.Parameters` by `ParamName.Equals(prop.Name)`, so I'm calling it `matchingParams`. I'll leave the repeated `Count()` and `ElementAt(0)` calls alone even though `FirstOrDefault` would be tidier. Rewriting them would edge into behavioural territory: for a duplicated name only the first match is used, as the existing comment notes, and that should stay exactly as it is.

The edge cases to protect are the ones the comments already describe. Only the list entries are trimmed while `PreConditionValue` is compared exactly. Only the first `TestParameterAttribute` on a property is read. Enum-typed properties go through `Enum.Parse`, and everything else goes through `Convert.ChangeType`. A rename touches none of this, but I have to replace every use of each old name consistently. That means the `Value` reads inside both branches of the enum/non-enum split, and `Current` plus `MoveNext` on the enumerator. All of these variables are locals, so nothing outside this file should need changing.

For verification, the build passing is the main check, since any missed reference is a compile error. Beyond that, the existing tests for precondition matching and parameter binding should pass unchanged. Those include a case with a precondition value carrying stray spaces and a case with a duplicated parameter name.